The eyelid-openness prediction for both eyes lags behind the tracked face instead of anticipating it. When an eye opens or closes, the predicted size lands roughly back at the previous frame's value, or moves against the motion, so blinks on the avatar look sluggish or inverted. The predicted left and right eyelid sizes should extrapolate in the same direction the eye is actually moving, so the avatar keeps up with fast blinks.

Right now each eye's width comes from averaging two 3D point distances. The speed is then computed as lastLeftEyeLipSize minus the current width, and the acceleration as lastLeftEyelipSpeed minus the current speed. The result is current width plus speed plus a quarter of the acceleration. Because the speed is last minus current, the first two terms cancel the current width and reduce to the previous frame's size. The acceleration term is also reversed, so it pushes away from the direction of motion. That explains the lag. Extrapolation needs speed to be current minus last and acceleration to be current speed minus last speed. I'm flipping only those operands for both eyes and keeping the formula, the 0.25 weight and the WindowFilter call. Rewriting the result expression around the old signs would keep a confusing sign convention in the state variables.

The code that stores lastLeftEyeLipSize and lastLeftEyelipSpeed after each frame still needs a look. It probably stores the raw width and the current speed, and if so it stays valid. If it stores the filtered result instead, the speed would mix filtered and raw values. On the first frame the last values are probably zero, so speed can spike. The window filter should soften that, but it's worth checking. A test should feed a width rising at a steady rate and check that the prediction runs about one step ahead. It should also check that a constant width gives an unchanged result, and that left and right behave the same.